When the printer is configured for 57600 baud, the speed code that gets sent is wrong, so the printer ends up at another rate and cannot talk to the host. The serial receive loop can also make zero-length reads once the receive buffer is full. Both should be fixed so 57600 works and full buffers are handled cleanly.

The baud-rate switch maps rates to speed codes, but the 57600 entry is written as 57200. The existing comment already admits that a requested 57600 falls through to the fallback index 3 and never reaches code 6. The fix is to make the case value 57600 so it yields 6, and update the comment to match. I keep the surrounding table and the fallback as they are. A test should check that 57600 gives index 6 and that the neighbouring rates, such as 38400 and 115200, still give their current codes.

In the receive loop, readBytesCnt is capped at m_RcvBuffer.Length - rcvOffset. Once the buffer is full that cap is zero, and m_SerialPort.Read then gets asked for zero bytes, so rcvOffset stops moving and the loop probably spins. I want to break out when the capped count is zero rather than grow the buffer, so that the receive size stays bounded. I still need to look at what the caller does with a full buffer. A test should fill the buffer exactly and check that the loop ends with rcvOffset equal to the buffer length.